Network printer ports configured only by IP address are reported with a node-name destination type, even though they hold an IP address. Also, a port whose host-name value is present but empty is accepted as a valid port. Each port should report the destination type that matches its stored value, and empty values should count as missing.

Right now `Get` tries the host-name registry value first and then falls back to the IP address value. `GetFromRegistry` reads the value as a string and builds a `NetworkPort` with `NetworkPortDestinationType.NodeName` whenever that string is non-null, no matter which value name it came from. So an IP-only port is labelled as a node name. An empty host-name string also counts as found, which stops the fallback from ever reaching the IP address value.

I'll choose the destination type in `GetFromRegistry` based on `entryName`. A match on `RegistryValueNameIPaddress` gives `IpAddress`, and anything else gives `NodeName`. That keeps a single helper and avoids threading an extra parameter through the call. I'll also change the null check to `string.IsNullOrEmpty`, so an empty host name falls through to the IP lookup. The comments on both methods need updating to say this. Tests should cover: a host-name-only port gives NodeName; an IP-only port gives IpAddress; an empty host name with an IP present gives IpAddress; and both values empty gives null.